In the hardware exchange assistant, the manual path does not finish cleanly. The user enters the old serial number by hand and chooses not to restore the DTM data. The assistant should then write that serial number to the new electronics after one confirmation, "Write the data entered to the device?", and close. It probably trips over its own window being counted as another open window of the device, so the exchange cannot be completed by hand.

Right now the FDT control hands "GetRunningGuiList" straight to the business object, in the same group as "GetChildList" and the other pass-through actions, and returns that answer unchanged. That list probably includes this view too, so the assistant page that asks sees at least one "other" window for the device and behaves as if something else were open. The view itself knows its own fdtAppId, so I give "GetRunningGuiList" its own case. It splits the comma-separated answer from sendMessageToBoString, removes this view's id, and joins the rest again. The business object is shared across windows and probably cannot tell which view is asking, so I do not change it. If the id is absent, Remove does nothing. An empty answer splits into a single empty entry and joins back to an empty string, so that case still looks like "no other windows". Only the first matching entry is removed.

The test starts "HwExchangeAssistent" against a simulated FieldDevice and waits until cmdFwd is enabled. It then picks rbManual, types 12345678 into sgSnr, picks rbNone on the restore step and continues to the final step. On the manual and final pages no text may contain "?". At the end it checks that the host is disposed, that parameter 41/0/0 holds 12345678, and that the only message shown is the write confirmation.